The JNI callback for `GetEnumByHashCode` on `FieldDeserializer` copies the `hashCode` argument into a redundant local before forwarding it. The marshalling glue should pass the argument straight through, matching the cleanup happening elsewhere in the bindings, with no change in behavior.

Right now `n_GetEnumByHashCode_J` resolves the managed `FieldDeserializer` from `native__this` via `GetObject` with `DoNotTransfer`. It then copies the incoming `long hashCode` into `__hashCode` and calls `GetEnumByHashCode` with that copy. A `long` needs no conversion from its JNI form, so the local does nothing except add noise. I'll pass `hashCode` directly into `GetEnumByHashCode` and keep wrapping the result in `JNIEnv.ToLocalJniHandle`. The result is the same: a value copy of a primitive can't change behavior, and a null return still goes through `ToLocalJniHandle` as before.

This sits alongside other tidying in the bindings, such as dropping an unused `Com.Alibaba.Fastjson.Util` using and making a test pass `JSONToken.LBRACE` rather than a bare `12`. No new test is needed for this method. At most, an existing check that calling `GetEnumByHashCode` through Java still returns the expected enum would confirm the glue is intact.